Forcing PLC I and O bit arrays over a MultiTCP link can misbehave or corrupt memory. The unmanaged buffer for the request is allocated with a size that does not match the packed block that is then written into it. That block holds the start index, the count, the byte values and the hold flag. The buffer should always be large enough for the whole block, for any array length.

In MultiTCP_PlcForceIBitArray and MultiTCP_PlcForceOBitArray, the buffer is allocated with JMarshal.SizeOfOCK_ByteArray(nLengthToPut). OCK_PlcForceBitArrayToPtr then fills it with nFirst, the count, the bytes and bHold. Right after that, the size passed to the native call comes from SizeOfOCK_PlcForceBitArrayToPtr(nLengthToPut). So the allocated size and the written and declared sizes come from two different formulas. A plain byte-array layout is probably smaller than the packed block, because it lacks at least the extra first-index and hold fields. If so, the write runs past the end of the native allocation.

The fix is to allocate with SizeOfOCK_PlcForceBitArrayToPtr in both methods, which ties the allocation to the layout actually written. I could enlarge the ByteArray size by some fixed amount, but that would drift if the packed layout changes. Computing the size once and reusing it would be tidier, but the smallest fix keeps the existing inStructSize line. Other force-array wrappers in the file probably need the same check. A test should confirm that the allocated size equals the packed size for lengths 0, 1 and large values, and that the buffer round-trips without overrun.